The path-drawing control scheme goes by several names across the game: the line-draw member in the critter code, Draw in the HUD, Lines in the level script, and Arrows in the prologue control-select dialog. The scripts do not agree, and the project probably does not build as a whole. All of these should refer to one control-scheme member that is used everywhere. The player script also carries a namespace import it does not need. The Magician costume (id 3), which fire pits do not burn, needs a readable name instead of a bare number.

In the player script, every branch that depends on the path-drawing scheme compares Player.ControlScheme with CritterEscape.ControlSchemes.LineDraw. These branches are: the start-up check that skips pointing the camera at the critter, the per-frame movement that reads destinations from CritterEscape.ActiveLineDrawer, the three places that clear the drawer's Path, hide CamTarget and call UpdateCritterPath, and the movement step that uses a plain CC.Move for line-draw or chapter 6. Other scripts mean the same scheme but spell it differently. The HUD uses ControlSchemes.Draw. LevelScript compares against ControlScheme.Lines before adding a LineDrawer. The control-select dialog stores and reads (int)ControlSchemes.Arrows for the path choice and ControlSchemes.DPad for the other choice, and neither is qualified with CritterEscape.

The cause is naming drift. Each script was written against a different idea of the enum, so at most one of these names can match the real declaration. The others either fail to compile or point at a different value. I am going to settle on CritterEscape.ControlSchemes.PathDrawing, fully qualified, in all of these files. In the player script that means changing the six comparisons. In the dialog it means qualifying DPad as well.

I could also keep LineDraw, Draw, Lines and Arrows as aliases of one value, which would touch fewer call sites. I am not doing that. Several names for one scheme is exactly what caused this drift, and aliases would let it come back. The choice is saved as an int in Player.Data.ControlScheme, so the numeric value matters more than the name. I still need to check that PathDrawing has the value that earlier saves used for the path choice. Otherwise existing players would silently switch schemes. The dialog's marker logic stays the same: the path marker is lit exactly when the saved value equals PathDrawing, and the DPad marker in every other case. Its comment about "every scheme other than Arrows" should be reworded to match.

I am also removing the using YouforgotCore line from the player script. I need to confirm that nothing left in this file resolves through that namespace. Separately, the Magician costume is id 3 in Player.ActiveCostume, and it is exempt from fire-pit burns. I am giving it a named value in a small Costume enum next to AnimationStates, so the fire-pit check can compare against a name. That check probably lives in the fire-pit or damage code, and it still needs a look to switch it from the bare 3.

A test should cover the whole path-drawing flow. Choosing Path in the dialog should save PathDrawing. LevelScript should then attach a LineDrawer. The HUD should show the Help_Draw panels. The critter should follow the drawer's path and should not retarget the camera at start. Choosing DPad should skip all of that, and the player movement should take the obstacle-nudging branch outside chapter 6. A separate test should load a save made before the rename and confirm it still selects path drawing. A last test should check that the Magician costume is not burned by a fire pit while other costumes are.